In Graphics1, two timing variables have numbered names that say nothing about what they time. The parameter `delay1` in the coroutine that turns all cards over is really the wait before it starts. The local `delay2` in the game-over coroutine is the growing delay handed to each card's dying animation. Rename both so each says what it is. Behaviour must stay exactly the same.

TurnAllCardsAfterDelay takes a float called `delay1` and only uses it for the first `WaitForSeconds` before it loops over `cardsGameObjectList`. DestroyAllCardsOnGameOver already has a parameter called `delay`, and next to it a local `delay2`. The local starts at 0.1f and is passed to `AnimateCardDying` for each card that is not a CHARACTER. After each such card it grows by 0.14f when `rowWidth == 3` and by 0.07f otherwise. Having `delay` beside `delay2` makes them easy to mix up, even though one is the wait before the sequence and the other is the per-card stagger. I'll rename them `startDelay` and `dyingDelay`.

This is a pure rename. The parameter is positional, so the call `TurnAllCardsAfterDelay(0.01f)` and any other callers keep working. The local is scoped to the coroutine, so nothing outside it changes. I'll keep the existing comment that explains the step sizes, because it doesn't name the variable. I'm not changing the values, the condition, or the order in which the delay grows relative to the `AnimateCardDying` call, because that order decides when the first card starts. A test would only need to confirm the same stagger: the first non-character card at 0.1 s, then steps of 0.14 s on three-row grids and 0.07 s on others.